The Catalog Gx wrapper classes expose Save and the other IGxFile operations, but callers cannot read or set the file path through the class itself. Scripts that locate or relocate a catalog item on disk need this. Path should be available as a read/write string property on each of these classes.

Today the class in this file declares Save and LoadCachedObjects as InternalCall externs, but it has no Path member. The other operations forward to the native object through InternalCall bindings, so path access is the odd one missing. I plan to add Path as a public virtual extern string property. Both accessors get InternalCall, and the string is marshalled as BStr in each direction, with the setter's parameter marked In. That matches how COM passes the path string. I'll place it right after Save so it sits with the other IGxFile-style members.

The same declaration needs to go into the sibling Catalog classes too. On the classes in ESRI.ArcObjects.Core that list IGxFile and IGxObject, I'll add explicit interface implementations of IGxFile.Path and the getter-only IGxObject.InternalObjectName. A test should set Path, read it back through the class and through an IGxFile cast, and confirm both return the same string.